On the song select panel, the star icon and star count are driven by the player's streak, and the percentage shown beside a non-full-combo score is taken from the star rating. Both show the wrong values. The star count should reflect the stars earned, still capped at 7. The percentage should show the player's accuracy.

Right now `SetScore` hides everything when `Instrument` is -1. Otherwise it gates the star icon and `starCount` on `score.Streak <= 0` and writes `Mathf.Min((int)score.Streak, 7)` into the count. In the branch where the score is not a full combo, it fills `percentText` with `score.Stars` plus "%". The fields look crossed: the star count reads the streak, and the percentage reads stars. The fix is to drive the star check and the star count from `Stars`, keeping the cap at 7. The percentage should come from the score's accuracy. That likely means `ScoreRecord` needs an `Accuracy` member that is filled in wherever records are saved or loaded, and I still need to check that.

The -1 instrument early return and the full-combo branch behave as before. The stale comments that mention Streak need updating too. A test should pin down four things. Stars of 0 hides the star. Stars of 5 shows "5". A value above 7 shows "7". A non-full-combo score shows its accuracy followed by "%".